An alarm on the electronics hardware diagnostic (DIA_HW_ELECTR) is never reported in the online device status, while other alarms such as DIA_MAIN_ADC are. It should be listed first, ahead of the others, so users see every active device alarm after an upload.

The status-building code calls CheckOnlineDeviceStatus for each diagnostic in a fixed order, and that order decides where each entry appears in StatusInfo. The first call passes " DIA_HW_ELECTR" with a leading space. The name then probably never matches the device variable, so a set DIA_HW_ELECTR flag is silently skipped. I'm dropping the stray space rather than trimming names inside CheckOnlineDeviceStatus. This is a single typo, and trimming would hide similar mistakes. The other names in the sequence already look clean.

The existing test sets only DIA_MAIN_ADC to 4 and expects it as entry 0, so it never exercises the first check. I'll also set DIA_HW_ELECTR to 1 before starting the UPLOAD sequence. The test should then expect DIA_HW_ELECTR as entry 0 and DIA_MAIN_ADC as entry 1, both with the existing "Alarm detetced in '…'" text and Environment.NewLine separators. That checks the fix and the call order, and it also checks that a value of 1 counts as an alarm.